In the GameManager loop that places animals on the board, the local variable holding the prefab resource path is called `path_defend`. The name has nothing to do with animals and reads like a leftover from unrelated code, so anyone reading or changing the spawn logic has to stop and work out what it means. Rename it to something that clearly refers to the animal being spawned. Game behaviour must stay exactly the same.

In the loop over `numberPosition`, each entry of `openAnimal` goes through a switch. The switch maps 0 to "Prefabs/Dog", 1 to "Prefabs/Cat", 2 to "Prefabs/Pig", 3 to "Prefabs/Cow", 4 to "Prefabs/Chicken" and 5 to "Prefabs/Rabbit". Any other value gives string.Empty. The result goes into `Resources.Load` and is instantiated at the grid coordinates, with z set to -7 plus y/10. Only the local variable name `path_defend` is unclear. Its Russian comment already says it is the animal's name.

I'm going with `animalsName` because it matches that comment and the switch's own comment about choosing the animal's name. Strictly, the value is a resource path with the "Prefabs/" prefix, so a name like `animalPrefabPath` would be more exact. I'm keeping to the existing comments, though, so the code and its annotations say the same thing. A bigger cleanup, such as an array lookup in place of the switch, would change the structure and is not what this task asks for.

The variable is local to the loop body, so nothing else in the file or project refers to it. I only need to rename the declaration, the seven assignments in the switch and the use in `Instantiate`. The default branch's value, the position math and the rotation stay untouched. There is no behaviour to pin down with a new test. An existing or manual check that each index 0–5 still spawns the right prefab at the same position is enough. The file only has to compile with every occurrence renamed.